In PlanetLabel, the method that looks up the planet's galaxy objects keeps the star system's GameObject in a local named gameObject2. That name says nothing and sits right next to gameObject, so the code is hard to read. Give the local a descriptive name without changing behaviour.

The method resolves two entities from the same service. First it gets the planet's own GameObject, from which it takes galaxyPlanet. Then it calls TryGetValue with this.Planet.StarSystemNode.GUID and writes the result into a local called gameObject2. On failure it logs "GalaxyEntity(StarSystem) #{0} Not Found." and returns. On success it reads GalaxyStarSystem from that object into galaxyStarSystem. The only thing the name gameObject2 tells a reader is that it is not gameObject, which makes it easy to mix the two up when changing this code.

I'm renaming the local to starSystemObject at its declaration, at the out argument, and at the GetComponent call. Behaviour stays exactly the same. The variable is local to this method, so no other code needs to change. I'm leaving gameObject as it is, because renaming it would spread further than this small cleanup needs. No new test is needed: the existing behaviour, including the early return when the lookup misses, already covers it.